The registry helper in GetCode names its base key `localMachineKey`, but that key is opened for whatever hive the caller passes in, which need not be LocalMachine. The misleading name makes the lookup order hard to follow. Rename it to match what it holds, with no change in behaviour.

Right now the method calls `RegistryKey.OpenBaseKey(hive, regPlatform)` and stores the result in a variable called `localMachineKey`. It then tries `OpenSubKey(keyPath, true)` on that key. If that fails it falls back to CurrentUser, and as a last step it creates the subkey under the requested hive. Because `hive` is a parameter, the name is wrong whenever a caller passes anything other than LocalMachine. A reader could easily think LocalMachine is always checked first, which contradicts the comment just above. The fix is to rename the variable to `baseKey` and update its one use in the `??` chain. The same kind of clarity rename is happening in the ARMSelector code.

I'm keeping the scope to the rename. The final fallback calls `OpenBaseKey(hive, regPlatform)` a second time instead of reusing the variable, and none of the base keys are disposed. Changing either of those would change resource handling, so they belong in a separate change. Since behaviour stays the same, the existing tests, if any, only need to keep passing. A useful test would fix the lookup order: requested hive first, then CurrentUser, then create under the requested hive.